Call sites that queue a sprite move must always spell out the move duration on the short QueueMove overload, and the trailing interpolation parameter on the full one, even when these are zero. The aim is to let callers leave out these trailing zero values so instant moves and one-parameter curves read more simply.

Right now the short QueueMove(startTime, startPos, endPos, duration) just forwards to the full overload with NONE interpolation and zeros for both interpolation parameters. The full overload requires interpParam1 and interpParam2. Callers that want an instant move, or a curve that uses only the first parameter, still have to pass literal zeros. I'll give duration a default of 0.0f on the short overload and interpParam2 a default of 0.0f on the full one. I prefer that to adding more overloads, because extra overloads on a method that already has several would crowd the signatures.

I have to check the other QueueMove overloads near line 1483, because a default could make a call ambiguous or bind it to a different overload. It's likely no overload takes exactly (float, PhantomPoint, PhantomPoint). The same zero-duration default also belongs on MoveSpriteAction's constructor, which probably queues moves this way. Tests should check that a call without a duration queues a zero-length move with NONE interpolation. They should also check that omitting interpParam2 gives the same result as passing 0.0f explicitly.